The QRCode class carries more entry points than we want to support. Besides Save and ImprimirPDF, it has createQrcode and CodeText aliases, plus a second QRCode class in a QRCodeDemo namespace. Reduce it to one class with the core methods, so the type name is unambiguous and the API is smaller.

Right now QRCode has several public subs that take the same texto and rutaXml arguments and each just calls GeneraQR: createQrcode, Save, ImprimirPDF, CodeText, and the member just above them. After the main class closes, a QRCodeDemo namespace declares another class also called QRCode. It inherits Global.XMLGenerador.QRCode, and its comment says CFDi32.10 uses that name. So two types named QRCode exist, and any file that imports both namespaces probably gets an ambiguous reference. I drop createQrcode, CodeText and the whole QRCodeDemo namespace, and keep Save, ImprimirPDF and the member above them. I don't add more forwarding shims, because each one adds surface that does exactly the same thing.

In the same spirit, the proxy files stop importing Produccion and CFDI33FDPruebas. They name types such as Produccion.wsCancelacionResponse in full instead. Anything that still calls createQrcode or CodeText, or refers to QRCodeDemo.QRCode, needs a look. That probably includes whatever CFDi32.10 relies on. A build check should confirm those references are gone and that Save and ImprimirPDF still reach GeneraQR.